When a chunk queue is reopened on a directory that already holds chunk files, it rebuilds the queue in the wrong order once chunk numbers reach two digits. Chunks left on disk should come back in the order they were written, so payloads are delivered in sequence after a restart.

Today loadQueue lists the "*.cq" files in BaseDir and sorts them by name with an ordinal string comparison, on the belief that the name prefix gives queue order. The names have the form "<unix milliseconds>.<chunkNo>.cq", and comparing those as text goes wrong for the chunk number: "x.10.cq" sorts before "x.2.cq". Timestamps of different digit lengths would misorder the same way. So I will split each name on '.' and sort numerically, first by the millisecond part with long.Parse and then by the chunk number. I am keeping the file-name format and not padding numbers with zeros, because padding would make existing files unreadable in order. A name that does not parse would now throw, and that needs a look. The corrupt "0.0.cq" still parses and sorts first.

The test should write twelve single-item chunks, which pushes chunk numbers past 9. It should add the corrupt "0.0.cq" file, reopen the queue, and consume thirteen chunks. The first chunk comes back empty and the corrupt file is deleted. The remaining chunks must yield ids 1 through 12 in order.